The issue archive can record which months have issues, but nothing can read that list back, so readers cannot browse past issues by year and month. Reading every recorded month, in calendar order and with January first within a year, is needed.

Right now this class only writes to e_allmonth. It inserts a cyear/cmonth pair through DB.ExecuteNonQuery, and there is no way to read those rows. I will add a static method that selects cyear and cmonth, ordered by cyear and then cmonth. It converts each column with Fun.Toint, the helper other code here already uses, and returns a List of a small E_allmonth model from Mvcmode with Cyear and Cmonth. That means adding the model, plus the using lines for System.Collections.Generic and Mvcmode. The year counterpart gets a matching reader over e_allyear.

Callers will probably filter the months down to one year and then re-sort them. For that I am adding a nested IComparer, ComparerClass, which compares Cmonth only. It deliberately ignores Cyear, so it is only meaningful inside a single year's list. The SQL ordering covers the list across years. A test should check three things: rows come back ordered by year and then month, an empty table gives an empty list, and the comparer places month 1 before 12.